In the graph window form, Copy and "move selected mark to mouse" check mark types by names (Vertical, Bundle, Color, Chart, Bus) that no longer match the mark types the rest of GraphWindow uses. Copy should work on user-defined marks. Move-to-mouse should be turned off for the trigger, begin and end system marks.

Right now the Copy handler only calls CopyMark when the selected mark's type is MarkTypes.Vertical. The context-menu code disables m_cMoveSelectedMarkCxtMenuItem for Bundle, Color, Chart and Bus. The other dialogs and the marks manager now use one set of names: Mark for user-defined marks, System_Trigger, Module_Trigger, Module_Begin, Module_End and Cursor. So these two checks name types that don't fit that scheme. They probably won't build, or they match the wrong marks. I'll map them onto the same set the manager already uses. Copy applies to Mark, because the manager creates user marks with Type = Mark. The move item is disabled for the four system types that the manager treats as system marks.

I'm not adding a Cursor case. Cursors are not copied, and this check does not block them from moving. The comment above the copy check still says "vertical", and I'll reword it to match. Tests should confirm that Copy runs CopyMark only for a Mark-type selection. They should also confirm that the move item is disabled for each of the four system types, and that this check doesn't disable it for Mark or Cursor.